In the other-livestock GHG section of the PDRP pages, the livestock drawer never learns which year or averaging mode the user is working in. The sibling crop, rice and potato views already get this context. Clicking the button that opens the drawer also does not reliably show it right away. The drawer should know the current year context and open as soon as it is clicked, so livestock entries behave like the other GHG sections.

This component renders a LivestockGhgDrawer by hand with a RenderTreeBuilder, using fixed sequence numbers that the summary comment says run from 0 to 40. The drawer gets OnDrawerClose, OnDelete, IsShow, GhgSelectedField and IsEditable, but nothing about the year. The parent views for potato and rice already pass a YearOption string to their rows: "annualAverage" in average mode, otherwise the year label. So I add a YearOption string parameter here, defaulting to string.Empty, and forward it to the drawer. Renumbering the existing attributes would break the rule in the comment, so the new attribute takes 41, the next unused number. I update the comment's range to 0 to 41, and I leave 33 onward untouched even though 41 now sits between them. Whichever parent hosts this component probably still needs to supply YearOption. I'll check that.

The OnClickFunc lambda calls ToggleLivestockDrawer and returns a completed Task. Because it is a plain Func and not an EventCallback bound to this component, the component probably does not re-render after the click, so the drawer flag changes without showing up on screen. Calling StateHasChanged right after the toggle fixes that. The sibling views get a similar change where their edit flags are set from the URL. A test should confirm that one click makes the drawer appear, and that YearOption reaches the drawer both as "annualAverage" and as a year label.